Parts in the garage don't reliably keep the material they were given once the game is saved and loaded. With several parts in different materials, a part can come back in another part's material after a load. After a second save and reload, a material can be lost because its internal name no longer matches. Players should see every docked part (except the heart slot, which is always gold) keep its own material through any number of focus-loss saves and reloads. The garage demo scenario should show this with more than one material and more than one reload.

The restore path in MC_CircuitManager walks `parts` for each slot and looks up a material. The guard on that lookup is `matName == null`, and its comment says that once a material is found, later iterations skip the lookup. So the first material match wins for the slot. That match is not tied to the saved entry for that slot. Probably this is why different parts collapse onto one material. The fix is to do the lookup only for the saved entry whose `loadSlots[i]` matches `slot.slotName`.

The second problem is in MC_Slot. When it spawns the part it stores `matName` straight into `data.materialName`. The save writes the material's short `name`: the tests expect "copper" after docking with "Copper_Mat". So a freshly loaded part holds the wrong kind of identifier, and the next save carries it forward. The fix maps `matName` back through `MC_PartsManager.Instance.materials` to the entry's `name`. If nothing matches, it keeps `matName`, so gold on the heart slot, which is not in the table, still comes through as "gold".

My garage scenario never surfaced either bug, for three reasons. Its material table had "red" with name equal to matName, which hides the name/matName mix-up. The only non-heart part used red, so there was no second material to get confused with. And it did a single reload, so the second-save drift never showed. I'm not adding special cases to the runtime to cover this. Instead I'll make the scenario exercise the real shape of the data: materials "copper"/"Copper_Mat" and "chrome"/"Chrome_Mat", where every name differs from its matName. The Lamp in Slot1 goes in copper and a new Transformer in Slot2 goes in chrome, so two distinct materials sit in neighbouring slots.

Adding a third part means registering a Transformer prefab with the TRANSFORMER type in `Build`, and making Slot2 a Transformer slot. The circuit manager's comment says each slot's `prefabTypes` must hold at least `parts.Length` entries. So `Slot` now has to fill three entries instead of two, or restoring would probably index past the end. The zone still covers only HeartSlot0 and Slot1, so its cost and unlock output should be unaffected.

For the second reload I'll drop focus after the first reload, load Garage_Level1 again, and print the slots both times. That way the output shows whether anything drifts between the two cycles. The slot dump loop is already inline, and I need it twice, so it moves into a small helper rather than being duplicated.

The test should dock three parts with the materials deliberately mismatched against what the heart slot will be forced to. That means chrome on the heart slot, copper on Slot1 and chrome on Slot2. It should then quit and restart twice, asserting each time that the materials read back as "gold", "copper" and "chrome". The existing tests that docked "blue" need to switch to the new matNames, and the saved unit's material should now be asserted as "copper".